The MMIrisNinja memory-map device class calls the shared Modbus conversion helpers in dozens of places. Every call is spelled out as `global::Modbus.Utility.Convert...`, which makes the register-decoding logic (settings, oscillogram requests, Ethernet backplane info) noisy and hard to scan. I want these calls written in the shorter `Modbus.Utility.Convert...` form throughout the class. They must still bind to exactly the same root-namespace helpers, and no read or write behaviour may change. The motivation is readability and easier review of the byte-order handling.

Right now every helper call in MMIrisNinja carries a `global::Modbus.Utility.Convert` prefix. The calls include GetWord, GetDWord, GetWords, GetWordInv, GetFloat, GetByte and GetByteModbus. They are spread across the settings readers, SetUst, the six-register name write that swaps each byte pair, the bit unpacking after GetByteModbus, the oscillogram request builder and the Ethernet backplane info decoder. The `global::` prefix is there because the class lives inside `Modbus.MemoryMap.MemoryMapDevice`. From that position a bare `Modbus` is looked up through the enclosing namespaces first. It probably resolves to something nearer, or at least risks doing so, rather than to the root `Modbus` namespace that owns `Utility.Convert`. The fully qualified form sidesteps that, but at the cost of clutter on almost every decoding line.

The simplest fix the code suggests is to drop `global::` everywhere. I don't want to rely on that. Whether a bare `Modbus` binds correctly depends on what else is declared in the surrounding namespaces, and other files could change that later. The result would be silent misbinding or confusing compile errors.

Another option is an alias for `Convert` itself. I'd rather not do that either. `Convert` is easily confused with `System.Convert`, and readers of this byte-order code benefit from seeing the `Modbus.Utility` origin at the call site. A `using static` import would hide the origin completely, which is worse for review.

So I'll put a using alias, `Modbus = global::Modbus`, at the top of the namespace body. Then I'll rewrite every call to `Modbus.Utility.Convert`. The alias pins the meaning of `Modbus` inside this namespace declaration to the root namespace, so the shorter spelling still binds to exactly the same methods.

The edge case I need to check is a conflict with the alias name. If the `Modbus.MemoryMap.MemoryMapDevice` namespace itself declares a member named `Modbus`, the compiler reports a conflict with the alias instead of quietly picking one. That is acceptable because it fails loudly, but I should confirm no such member exists in the project. I also need to catch every occurrence in the file, including the casts like `(int)...GetWord` and `(int)...GetWordInv` and the array initializer in the name writer. A missed one would still compile, since `global::` remains valid, but it would leave the file inconsistent.

Nothing else has to change. The edit is purely about name binding: the arguments, offsets, the `num2 * 2` style indexing, and the shifts and masks stay the same. For the Ethernet info, those are the version word split into 5, 5 and 6 bits, the MAC built from three inverted words, and the low-word-first IP, mask and gateway. Other files keep their own qualification. The main check is that the project compiles without ambiguity errors.

For tests, I'd want something pinning the decoding paths this touches, so that a wrong binding would show up as wrong values rather than passing silently. One test should feed GetEthBpInfo a known response and assert the unpacked version (0x0843 should give 1.1.3, per the existing comment), the slot, the MAC and the IP fields. Another should check that SetUst sends the DWord split from GetDWord. A round-trip through the settings reader for both 2-byte and 4-byte settings would cover the GetWord/GetDWord branches.